When the server starts against a database that is missing mandatory configuration updates, the game servers come up on stale data, and the admin panel has no data update service it can resolve to list or apply updates. Mandatory updates should apply automatically at startup, and the admin panel should be able to offer the optional ones.

Right now ServerHost loads the configuration, discovers plug-ins and builds game servers straight from whatever the database holds. Nothing checks whether updates are pending. The admin panel's service collection registers the configuration source, the PlugInManager and TimeProvider.System, but no DataUpdateService. So any admin page that needs to list or apply updates has nothing to resolve. I want mandatory updates applied during startup, after the PlugInManager exists and before the game server definitions are read. The optional ones wait for an admin to trigger them.

For the admin panel, I register DataUpdateService as a singleton in the web host's services. Its constructor probably needs the persistence context provider, the PlugInManager and a logger, and the container should be able to supply those. That needs a check, as does whether ApplyMandatoryUpdatesAsync runs before or after this registration. When a mandatory update is applied, the cached configuration must be invalidated and reloaded. A test should show that a database with nothing pending starts unchanged, and that after a mandatory update the reloaded configuration is used.